The stock adjustment list screen cannot be filtered the way users need. Every field on its search form has to narrow the list: bill number, state, order type, reason, warehouse, source bill number, creator, and the create-date and transaction-date ranges. The form also offers fields that live on the detail lines: item, storer code and onhand state. Filtering on one of those should return each adjustment that has at least one matching line, once only. Results must follow the grid's sort order and paging, and they need the display-name properties loaded. Other inventory list screens are getting the same treatment.

The OnhandAdjustController has helpers for fetching adjustments by id. It has nothing that takes the OnhandAdjustCriteria from the search form and turns it into a filtered, sorted, paged query. So I'm adding a virtual method on the controller that builds a Query<OnhandAdjust> and adds one Where per criterion that is filled in. It is virtual because the other domain controllers expose their queries the same way. The sibling query methods for InventoryMove, InventoryFrozen, StockCountPlan and PtShippingOrder are being written in the same style, so this one should look like them.

Header criteria map directly to the entity. No and SourceBillNo use Contains, which gives partial matching. State, OrderType, WarehouseId and CreateById compare against .Value. ReasonId is compared without unwrapping, which is probably fine because it is likely nullable on both sides. Each date range is two independent bounds. I check that the range object is not null and that each end is not null on its own, so a one-sided range still works. Both bounds are inclusive.

The detail-level criteria are the tricky part. Joining OnhandAdjustDetail would repeat a header once for every matching line, and paging would then count lines rather than bills. So ItemId, StorerCode and OnhandState each go into a correlated Exists on OnhandAdjustDetail, keyed by OnhandAdjustId == a.Id. That keeps one row per adjustment. I use three separate Exists clauses, one per criterion. That means the item, storer and state could each be matched by a different line. I accept that; the InventoryFrozen version works the same way. Ordering comes from criteria.OrderInfoList. The result goes through ToList with PagingInfo and LoadWithViewProperty, so the grid gets its display names.

Nothing else in this file needs to change. I still need to look at whether OnhandAdjustCriteria routes its fetch to this method. Tests should cover these cases: an empty criteria returns everything, paged; a partial No matches; each date bound works alone and both bounds are inclusive; an item filter returns an adjustment with two matching lines exactly once; combined header and detail filters AND together.